The transaction code compares expense type and product IDs against bare numbers: 2 for commission, 26 for gratuity, 5 for discount, 24 for sales credit notes, product 2 for the gratuity debit, and product 1 for unallocated lines. Nobody can tell what these checks mean without looking up the database IDs. That makes the rules around payer switching, date clamping, tip cancellation and credit note reversal easy to misread or break. I want every one of these checks to name the type it means, with no change at all to how transactions behave.

The payer-switch loop routes expense type 2 to the reservation's other account. The date-adjustment pass moves uninvoiced expense and payment rows inside the arrival and departure window. It skips types 26 and 5 and refunds, and it pins type 2 to the departure date. The allocation filter picks out type 2 rows alongside package and accommodation rows. Cancellation follows TipPaid_TransactionID links when the product is 2 or, for uninvoiced rows, when the expense type is 26. Credit note reversal treats type 24 with a CreditNote_InvoiceID as a discount made through a credit note. Elsewhere, unallocated lines are stamped with product 1. All of these are raw literals, so the meaning lives only in nearby comments or in people's heads.

The cause is simply that these IDs are fixed rows in the lookup tables but were never named in code. Product 2 and expense type 2 are different things that share a number. That is exactly the kind of confusion a name prevents. I plan to use the project's Enums holder: ExpenseTypes for Commission, Gratuity, Discount and CreditNoteSales, and ProductConsts for GratuityDebit and Unallocated.

The comparisons against ExpenseTypeID work without a cast, while ProductID needs (int). So ExpenseTypes is probably a set of integer constants and ProductConsts a true enum. I still need to check how each is declared, and keep that difference in mind. A bare literal comparison would still compile in both cases, so the compiler won't catch a wrong mapping. The values have to be checked by hand against the lookup data. I could put the numbers in local constants inside this class instead. But the same IDs appear in other files, such as the unallocated product, so one shared definition is the better home.

The date-adjustment condition mixes && and || without brackets around the expense part. It reads as (expense checks && not refund) || PaymentTypeID > 0. I must swap only the literals and keep the operator layout exactly as it is. Adding brackets in a different place would quietly change which payment rows get their dates moved. The check in the allocation filter, ExpenseTypeID > 0 && ExpenseTypeID == Commission, is redundant but harmless. I leave its structure alone, since this work is about naming and not about logic. The comments that still say "expense type 2" and "Product 2" will read oddly next to the names, so they are worth reviewing.

Beyond this file, other places assign or test these IDs, like the unallocated ProductID in the levy code. Those need the same treatment so the named values and the raw numbers don't drift apart. I also need to confirm that the SdlCache.IsRefund and SdhProducts.IsNonAccommodation helpers take the same type as the new constants.

A test should pin each named value to the number it replaces: Commission 2, Gratuity 26, Discount 5, CreditNoteSales 24, GratuityDebit 2, Unallocated 1. That way a future edit to the definitions fails loudly. The behavioural tests should cover several cases. A commission row must still move to the departure date and to the other account on a payer switch. Gratuity and discount rows must keep their dates. Cancelling a product 2 row, or an uninvoiced type 26 row, must still cancel its linked tip rows. And a type 24 row with a credit note invoice must still count as a credit-note discount.